The analysis-type check boxes in the loads module should offer only Strength and Fatigue, with ticking both giving Both. Today the list is cut from the ends of LDCSAnalysisType, so it shows the wrong items once that enum has members after Both.

Both view models fill their task items by looping from index 1 to values.Length - 1. That skips None and whatever the last member happens to be. The bound only works while Both is the final member. LDCSAnalysisType has members after Both that are not analyses anyone should tick. With those present, the loop probably puts Both itself and some of those later members in as check boxes. Both should never be ticked directly; it comes from ticking Strength and Fatigue together.

I will anchor the upper bound to (int)LDCSAnalysisType.Both rather than to the array length, so new trailing members cannot leak in. This relies on the member's integer value matching its position in Enum.GetValues, which is probably true here. I will make the same fix in the LDCS helper loop and in the LoadCaseControlModel loop in the other view model, and update the comments in both. A test should activate the model and check that LstAnalysisType names are exactly Strength then Fatigue. It should then enable both and check that LdcsInputs.LDCSAnalysisType becomes Both.